The date helper in Spring.Date is hard to read because many local names say the wrong thing. GetThisDay, GetThisMinute and GetTodayNow keep the range start in a variable called end and the range end in one called start, and a comment is needed to warn about it. The day count of a month is called hours, MonthBetween uses a, b, c and d, GetMinutes calls its minute list days, and AddYear's parameter is named month. I want names that match what each value holds, so the code can be reviewed without mental swaps, and no behaviour change.

Today GetThisDay builds midnight with RemoveTime and 23:59:59 on the same date, but stores midnight in a local named end and 23:59:59 in one named start. It then calls new Day(end, start). The Day gets the right values in the right order, and only the names are backwards. A doc comment exists only to explain this. GetThisMinute and GetTodayNow repeat the same pattern, with second 0 against second 59, and with midnight against DateTime.Now. Anyone reading new Day(end, start) will think the range is reversed. That is the main reason for this pass.

The fix is to swap the local names, not the values. After the swap, start holds midnight, end holds 23:59:59, and the call reads new Day(start, end). The order of arguments to the constructor stays exactly as it is. Once the names are honest, the warning comment has nothing left to explain, so I delete it. I could instead keep the names and improve the comment, but that documents a trap rather than removing it.

The other renames follow the same rule. In the month helper, the value from DateTime.DaysInMonth is a day count that feeds the day argument of the end date, so I rename it from hours to daysInMonth. The nearby comment already describes it correctly. In WeekOfYear, v becomes culture. In MonthBetween, a, b, c and d become startYear, startMonth, endYear and endMonth. The formula (endYear - startYear) * 12 + (endMonth - startMonth) + 1 then reads as an inclusive month count. In GetMinutes, the list from SpiltByMinute is renamed from days to minutes. In AddYear, the parameter month becomes years, because it goes straight into AddYears. I leave the spelling of SpiltByMinute alone, since renaming a method reaches into callers and is a separate change.

All of these are local variables except the AddYear parameter. Renaming a public parameter breaks any caller that passes it by name, for example month: 1. I still need to check the callers of AddYear before settling on this. Everything else compiles the same way and produces the same values. This matches the renaming happening in nearby files, but nothing in this file depends on those files.

Edge cases are the ones the current code already has. I want to confirm that none of them shift. The February 2024 month end should still land on day 29. GetTodayNow still reads DateTime.Now for its end. The GetMinutes loop still runs to Count - 1, so it produces one fewer Minute than the number of split points.

Tests should pin the behaviour so a reviewer can see the renames are neutral. GetThisDay on any time of day should give Start at midnight and End at 23:59:59 on the same date. GetThisMinute should give seconds 0 and 59 of the same minute. The month range for a date in February 2024 should end on the 29th at 23:59:59. MonthBetween from January of one year to March of the next should return 15. AddYear(1) should move both Start and End forward one year. WeekOfYear on a fixed date should give the same result as before under a fixed culture.